The city HUD's backpack, coin shop, ticket shop, résumé and ask-for-coins buttons cannot be exercised in the test scene, so nothing checks that tapping them opens the right popup. Each button should open its popup, with the coin shop showing the coins tab, and the popup should close cleanly afterwards.

The test scene builder's Menu currently creates "Backpack" only as a plain child holding the BackpackerBag image. It gives it no collider, no CityMenuItem gating and no OpenPopupButton, and the coin shop, ticket shop, résumé and ask-for-coins buttons do not exist at all. So I build them the same way the HUD's other buttons are built: a small MenuItem helper that makes a Button with CityMenuItem.RequiresPlayerPref set to its MENU_* key, and an OpenPopup helper that attaches OpenPopupButton with SceneToOpen. The coin shop also needs CoinShopButtonScript with a FreeSprite, so I give it a faded "Free" child.

The test taps each button under CityMenu and waits up to 5 seconds for the named scene to load. It then checks that a ShopPopupScript with the coins tab active appears only for CoinShopButton. The ticket shop must load ShopPopUpScene without the coins tab active. Shops close through CloseShopButtonScript's "Clicked", and other popups through PopupsManager.ClosePopup, with a short run after each so the next tap starts clean. Whether load() sets the MENU_* prefs so CityMenuItem shows the buttons still needs a look.